Many command classes repeat the same steps: load an entity by id, return early if it is missing, change one or two fields, then save it. ProductAttributeCombinationCommand carries its own private copy of this, and so do variants, users, navigation items, mail accounts and others. The copies have drifted in small ways. We want one shared way to do a "load, modify, save" on any entity, with the same missing-entity behaviour everywhere.

Today ProductAttributeCombinationCommand has a private ChangeAsync(id, change) that loads through GetCombinationAsync, returns null if nothing is found, applies the action and returns the result of EntityStore.UpdateAsync. ProductVariantCommand has a near-identical private helper. TorroZoUserCommand has SetAsync, which returns a bool. FileItemCommand has a synchronous Update. Several other commands inline the same sequence. Each one is a slightly different copy of the same idea. I'll add a generic EntityStore.ChangeAsync<T>(id, action) that returns the updated entity, or null when the entity is missing. Each call site then keeps its current contract. Bool callers compare against null, entity callers return it directly, and void callers just block on it. That matches what the local helpers already do, so a per-class base or extension isn't needed.

Some edge cases matter. The combination helper loads through GetCombinationAsync and not EntityStore.GetAsync. I need to confirm that wrapper adds nothing beyond the plain get before I switch to the shared path. UpdatePromotionIdsInStringAsync passes model?.NavigationItemId ?? 0 and reads model inside the lambda. With a null model, the lambda probably never runs, because id 0 should find nothing. Tests should pin the behaviour for a missing id (null or false, and no update call), that AddCombinationAttributeValueAsync doesn't duplicate a value id, and that removing an absent value id still saves and reports true.